The database-access code in SelsaVio.DBProcess carries needless clutter. There are temporary result variables that are assigned once and returned at once, and .ToString() is called on values that are already strings. This cleanup should leave behavior unchanged and make the insert and error-logging paths easier to read and maintain.

In this insert method, the SQL template is filled with values from face, such as TmpStr, Version and Reserved. The code then declares int ret = 0, assigns it the result of SqliteHelper.Exec_S_Access(dbname, SQL), and returns it. The catch block logs "error:" plus e.Message.ToString(). The temporary adds nothing, and Exception.Message is already a string, so the extra call is redundant. I'll return the Exec_S_Access result directly and log e.Message on its own. The logged text and the returned value stay exactly the same.

The same pattern repeats across the DBProcess classes: the user insert, the oplog insert that uses the oddly named RawsffectedByHost, and Exec_S, which builds a StringBuilder only to call ToString on it. I'll apply the cleanup consistently there and not just in this one file. Whatever the method returns after the catch should stay untouched. No new test is needed beyond checking that the return value and the error output are unchanged.